When a plan view's objects are copied into this view, cloned section texts, measure lines and measure texts are supposed to end up attached to the clones of their original parents. Today they often get the wrong parent: an unrelated object, a different measure, or none at all. This happens whenever the copied objects do not sit at the same positions in both lists, for example when some source entries are skipped or this view already holds objects. Every cloned child should point to the clone of its own parent, so the copied plan stays consistent and editable.

The copy routine walks planview.BaseObjectList, clones each usable BaseObject and hands the clone to AddBaseObject. Afterwards it fixes up parent links. For a section text (bst), a measure line (bml) and a measure text (bmt), it looks up the original parent with planview.BaseObjectList.IndexOf and then takes the entry at that same index from this view's BaseObjectList. That only works if the clone of the Nth source entry is the Nth entry here. The loop skips entries: null ones, and any whose Clone returns null. This view's list may also already hold objects before the copy starts, which is probably the case when AddBaseObject appends. Any such shift makes idx point at the wrong object. For measure lines the cast to BMeasure may then quietly fail, or the line may be attached to the wrong measure's Lines.

I want to stop depending on positions in two separate collections. While cloning, I will record each original and its clone at the same index in two lists, orgObjects and clonedObjects, and only when the clone is actually added. The fix-up code then searches orgObjects and reads clonedObjects at the index it finds. A dictionary from original to clone would also work. But the existing code already relies on IndexOf, so two parallel lists keep the same lookup semantics with the least disruption. I will leave the BChildText handling inside the loop as it is, though it probably deserves a look for the same assumption.

Edge cases: when the parent was never copied (skipped, or absent from the source view), IndexOf returns -1. The clone then keeps its old parent reference, as the existing comment says, so I reword that comment to say "not copied into this view". A null parent gives -1 too, because only non-null originals are recorded. If the same object appears twice in the source, IndexOf picks the first clone, which is acceptable. The measure-line path still sets the new parent and adds the line to that measure's Lines, just against the correct measure now.

A test should copy a plan view that contains a null entry, or an entry that is not copied, ahead of a measure with lines and text, plus a section text with a parent, into a view that already holds objects. It should then assert that every cloned child's Parent is the clone of its original parent, and that the cloned measure's Lines contains the cloned line.